Right now the browser puts an instance into ServiceList, and raises AddedService for it, as soon as that instance's PTR is heard, before its host and port are known. So a responder that answers only the PTR and never the SRV leaves a half-filled entry in the list and gets announced. The list and the added event should cover only instances whose host and port are known. Instances still waiting on their SRV should keep being asked for until they resolve.

Today OnAnswer handles a fresh PTR by making an MDNSServiceItem with only FullName set, putting it straight into ServiceList and queuing it in `added`. The SRV loop then fills in host and port for entries already in the list. The result is that ServiceList and AddedService both expose items with no HostName or Port, and an instance whose SRV never arrives stays in the list that way for good. The round timer collects ServiceList.Values and calls QueryMissing on them, and that is the only thing that goes back and asks for the missing SRV.

I'll hold PTR-only instances in a private `unresolved` dictionary, guarded by the same ServiceList lock and using the same case-insensitive comparer. When an instance's SRV arrives, I move it into ServiceList and announce it then. I can't just skip those instances, because they still need chasing. So the round timer has to combine both collections when it builds the list it hands to QueryMissing. A PTR with a zero TTL has to drop the name from `unresolved` too, but it only counts as removed if the name was actually in ServiceList. The duplicate-PTR check also has to look in both dictionaries.

The test builds a raw responder that answers the PTR for "Half" and never its SRV, next to a fully advertised "Whole". It waits until the browser asks for Half's SRV, which shows Half was heard and is being chased. Then it checks that ServiceList ends up holding only Whole, and that AddedService never fired for Half.